The test-record class leaves its file connection open after it writes. This happens when it creates a new ".tst" store, when it inserts a test record, and when it updates a record's score and pass results. Those handles then stay held after each write. Every successful write should release the connection, so the store is not kept locked and later opens of it work cleanly.

Today the file-based path calls moFileAccess.Initialize with psConnectString plus ".tst" in enuNew mode and then WriteSection("TestRecords"). Insert calls InsertTestRecord, and Update calls UpdateTestRecord. None of these paths ever closes what moFileAccess opened, so the connection stays open until something else tears it down. That is probably the reason for lingering locks on the test file. The access object already exposes CloseDBConnection, so the direct fix is to call it right after each write: after WriteSection in initialization, after InsertTestRecord, and after UpdateTestRecord.

In Insert I put the close before mbWasInserted is set to True, so the flag still only records a successful insert. I only close on the success path. If a write raises, control jumps to LocalError and the connection stays open. That is worth a look later, because closing a connection that may not be open inside the error handler needs care. I should check whether moFileAccess reopens the connection lazily on the next Insert or Update after Initialize, because if it doesn't, closing here would break later writes. A test should run initialize, insert and then update in sequence and confirm each succeeds and leaves the file free to open.